Many source files in the Oak core code carry using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. We want every file to import only what it actually uses, with behaviour unchanged.

This file imports Dratanor.Elements.Data.Models and Dratanor.Oak.Core.Modification.Modifiers.Transforms, but as far as I can tell nothing in its body draws on either namespace. The same pattern repeats across the interchange, migrator, plot-definition and selection code: unused imports that the compiler tolerates but the IDE flags. My plan is to drop only directives that nothing in the file resolves through. I keep aliases such as the TickmarkPosition alias, and I keep any directive a type still needs.

The risk is extension methods and attribute types. Their usage doesn't show up as a type name, so the IDE analyzer's verdict matters more than a text search. I should also check whether any code is conditionally compiled, since a directive can look unused under one symbol set and be needed under another. A clean build of every configuration, with no new errors and the existing tests still passing, is the check I rely on. No new test is warranted because nothing changes at runtime.